Several problems in the player's gameplay and pause screens need fixing. The controller reads the screen width and height while the object is being constructed, which Unity does not allow. After pausing and resuming, the on-screen joystick and touch pad stay hidden, so the game cannot be played. Choosing a button on the pause menu turns audio back on even when the player has switched sound off. The fire button does not hold its pressed look while fire is held. Resuming should restore the controls, respect the sound setting, and show clear button feedback.

At present `SW` and `SH` get their values from `Screen.width` and `Screen.height` in their field initializers. Those run when the component is constructed, and Unity does not allow its engine APIs to be called there. The GUI layout is built from these two values, so I move the reads to the top of `Start()`. The fields stay declared without initializers, and everything after `Start` sees the same values as before.

`DrawPauseDialog` turns off `fpcScript`, `radarScript`, `JoystickBG`, `JoystickGameObj` and `touchPad`. The comment there says the gameplay GUI switches them back on every frame, but it only re-enables the two scripts. The joystick and touch pad objects stay inactive after resuming. Reactivating all three next to the two script enables is the simplest fix, and it matches what the comment already promises. I update the comment to name the on-screen controls. Calling `SetActive(true)` every frame is cheap, and I avoid adding a separate resume path that could drift out of sync with the pause path.

On audio, the pause button sets `AudioListener.volume` to 0, and each pause-menu button sets it back to 1 with no check. The click sound on the next line is already guarded by `PlayerPrefs.GetString("SoundOn")=="True"`, so I put the same guard on the volume restore. I adjust the pause comment to say this. With sound off, the volume then stays at 0 after resuming. I still need to check whether anything else expects the listener volume to be 1 when sound is off.

For the fire button, `istexFire` is cleared while fire is held. The `!istexFire` branch currently sets the flag back to true before drawing the larger, offset texture. Resetting it that early probably lets the draw further down also treat the button as released in the same frame, so the pressed state does not hold. I remove the early reset and leave the reset to that later draw, then reword the comment to match. I still need to confirm that the later draw really does reset the flag.

A manual test should check four things: no construction-time error appears; pausing and resuming brings the joystick and touch pad back; resuming with sound off stays silent; and the fire button shows its pressed look while held and returns to normal on release.